When an upload is finalized, MediaService looks for the temporary chunk file in a hard-coded "uploads" folder under mediasDir, built with a backslash separator. The chunks themselves are written to the configured upload directory, so when that directory is set elsewhere, or on a system that does not use backslashes, finalization cannot find the file. The finalization step should read from the same configured upload location the chunks were written to. The backend tests should exercise that configuration rather than the old fixed path.

Right now, in the end-of-upload path of MediaService, the temp file name becomes mediasDir + "\\uploads\\" + tempFilename. The chunk writing side, MediaUploadController, uses AppConfig.Configuration.uploadMedias instead. The two only agree when uploadMedias happens to equal that folder, and the backslash concatenation ties it to Windows. I'll point finalization at Path.Combine(AppConfig.Configuration.uploadMedias, tempFilename), with a short comment noting where the chunks come from. That way there is one source of truth for the upload location. Keeping the old path and trying to make uploadMedias match it would leave the two sides free to drift apart again.

The tests must follow. The fixture sets mediasDir to the temp _medias folder but leaves uploadMedias alone. Once finalization reads from uploadMedias, a null or unrelated value there would break FinalizeUpload. So in setup I'll create an "uploads" folder under _medias with Directory.CreateDirectory and assign its FullName to uploadMedias. Creating it there also guarantees the folder exists before any test writes into it.

The tests that plant u1.tmp and u2.tmp currently build their paths with _medias + @"\uploads\...". They should use Path.Combine(AppConfig.Configuration.uploadMedias, ...) so they write exactly where the service reads. What a test should pin down is that a temp file placed in the configured uploadMedias folder gets picked up by FinalizeUpload, with its MIME type detected from the mp4 header bytes. Other code that still builds "\\uploads\\" paths off mediasDir probably deserves a look.